The UI tests drive the program by setting control properties directly and invoking private event handlers such as searchField_KeyDown and searchButton_Click through reflection. Real user input is never exercised, so bugs in focus, key routing, typing or clicking can slip through. The tests should be able to click, press keys and type into the running window the way a person at the keyboard would.

Today the test driver offers Call, which looks up an instance method by name with reflection and invokes it, plus helpers such as Records for setting up data. The search test uses this: it assigns search.Text and then calls the window's handlers directly with a synthetic KeyEventArgs or EventArgs.Empty. That skips everything between the X server and the handler: whether the field takes focus, how WinForms dispatches key presses, whether Enter or a click really reaches the code. I want to send real input through the X server instead. Shelling out to xdotool is simpler than building synthetic events myself and exercises the full path. After xdotool exits, the events may still be queued, so I pump Application.DoEvents in a short sleep loop before returning so assertions see the result.

I plan three helpers. Click takes a control and optional coordinates, defaulting to the middle, converts them with PointToScreen, and supports repeat count and button number. Keys takes xdotool key names. Type passes the text quoted, with embedded double quotes escaped. The search test then changes to click the field, clear it with ctrl+a and BackSpace, type, and press Return. Clearing and pressing Return should run the empty search that previously went through the button handler. The test should still assert the same result lists and search history. The fixed pumping time is a heuristic that may need a look on slow machines.